Across the Prestashop model classes, the backing fields behind the ID properties have oddly cased names such as `_idaTtachment`, `_idlAng` and `_idhOok`. They don't match their properties and are hard to read and search for. The fields should follow the property names, with no change in mapping or behaviour.

In this attachment entity, the `IDAttachment` property stores its value in a field called `_idaTtachment`. The getter, the setter's comparison and the assignment all use that field, and the LINQ to DB `ColumnAttribute` names it as a string in `Storage`. The casing is unclear and doesn't line up with the property. The same pattern appears in the sibling classes: `_idlAng`, `_idaLias`, `_idhOok`, `_idiMageType`, `_idaUthorizationRole`.

I'll rename the field to `_idAttachment` everywhere it appears. `Storage` is a plain string, so the compiler won't flag a mismatch. If I missed it, LINQ to DB would probably fail to bind the column, which makes the attribute the part I have to get right. The column name `id_attachment`, the primary key and identity flags, and the property name all stay as they are, and so does the `SendPropertyChanged("IDAttachment")` text. The same edit goes into the other entity classes, each field and its `Storage` string together. A test should insert and read back an attachment and confirm that `IDAttachment` is filled in from the database.